The HomeCare automation ids no longer live in a top-level `AutomationIds` namespace. They now sit under `SharedResources.AutomationIds`. The QuabeLio page id classes still import the old namespace, so they no longer build. They need to keep forwarding the same shared HomeCare item ids.

Right now this page class imports `AutomationIds.HomeCare` at file level. Its `ResourceTaskItem` property forwards to `CommonHomeCare.ResourceTaskItem` on every read. With HomeCare moved under `SharedResources.AutomationIds`, that import points at nothing. Inside `SharedResources.AutomationIds.QuabeLio`, the name `AutomationIds` already binds to `SharedResources.AutomationIds`, so a partial name resolves to the new home. That is the same lookup the `global::` comment on the other page warns about.

I import `SharedResources.AutomationIds`, which is probably where the item types such as `ResourceTaskItem` are declared; that still needs a check. I then write the getter as `AutomationIds.HomeCare.CommonHomeCare.ResourceTaskItem`. I choose this over a blanket `using ...HomeCare`, which would pull HomeCare names like `DalviDexShared`'s `ClientItem` neighbours into pages that also import VelriVex and could make names ambiguous. The sibling QuabeLio pages need the same treatment for `CommonHomeCare` and `DalviDexShared`. The leftover `global::` comment on the done-activity page becomes stale. A test should confirm the project compiles and that `ResourceTaskItem` returns the same instance `CommonHomeCare` exposes.